When a link file (.cst) brings in girders of different steel sections, every girder must end up with a Revit type that matches its own section. A frame with one girder of H-600 and another of H-500 should give two "S梁_H形鋼" instances whose H is 600 and 500. Today a section can also store start, centre and end heights that merely repeat its common height. Such a section is judged non-uniform, so girders are probably not given the type their section defines. Wrong member sizes in the model would carry into the steel detailing.

`SteelDefine.IsSecSameH` decides whether a section is the same along its whole length. Right now it returns true only if the common key `ParamKey.A` exists and none of `START_H`, `CENTER_H` or `END_H` is present. A section that carries those keys with exactly the common height fails the test, even though its shape is the same end to end. On import, the per-section data probably fills in start, centre and end values. So a plain straight girder is likely treated as varying, and the type lookup or creation goes wrong, or sections collapse onto one type. How the import uses this result, and how types are keyed, still needs checking.

I'd rather not strip the redundant keys when the link data is parsed. I'll widen the meaning of "same section" in one place instead. The method will read `A` with `TryGetValue` and accept each of the three positional keys if it is either missing or holds the same string as `A`. A girder that really tapers, with a different start or end height, still returns false. The comparison is a plain string comparison, so "600" and "600.0" would count as different. I'll note that rather than normalise numbers now, since the values probably come from the same formatter.

The test should reproduce the real case. In the existing Frame link test I'll add a second girder, G2, between nodes 1 and 2, with its own `StbSecBeam_S` pointing at a new roll H shape, H-500x200x10x16. The test should then check four things. There are now two "S梁_H形鋼" instances. Their "H" parameters, converted from feet to mm, are 500 and 600. The import message does not change. The splice-plate count of 8 is not disturbed.